Several local variable and parameter names in the BizControls library are misspelled. In the numeric text box's reformatting code there are "phsicalText" and "intergerPart", and a decimal-parsing helper uses "willReturn" for text that is never returned. Sibling controls have "imputText", "currenctParseDate", "processouwnerSID", "controlLocaton", "currntValue" and "currnetValue". The names make the code harder to read and search, and comments that quote them spread the typos. I want them spelled correctly and named for what they hold. Behaviour must stay exactly the same.

In the numeric text box, the handler that reformats on text change first detaches itself from TextChanged. It then builds a working string called phsicalText. It strips commas and the currency symbol, notes and removes any minus sign, and treats empty input as "0". Next it parses the integer part into a long named intergerPart. If that parse fails, the old text is put back and the handler returns early. Otherwise it floors the value to lengthDecimal places, formats it, and puts the sign and currency symbol back on. The private ToDecimal helper strips the currency symbol into a local called willReturn and passes that to decimal.TryParse.

Nothing here is broken at runtime. The trouble is only the names. "phsicalText" and "intergerPart" are plain misspellings. "willReturn" says the wrong thing, because the helper returns a bool and passes the decimal out through an out parameter; the string is just the text being parsed. One comment quotes phsicalText by name, so the typo has spread into the prose. A search for "physical" or "integer" misses all of these.

I fix these by renaming them: phsicalText becomes physicalText and intergerPart becomes integerPart. For the helper I pick numberText over a bare spelling fix, since it says what the string is. I also update the comment about looking for the dot in Text but cutting the substring from the working string, so it matches the new name. I don't touch the logic itself, even though the code suggests possible tidy-ups, such as finding the dot in the same string the substring is cut from, or reworking the flooring arithmetic. Any of those could change results at edge cases like a symbol that contains a dot or very long input. That belongs in a separate change with its own review, not in a rename.

The same kind of slip appears in sibling controls, and I fix them together for consistency. GetSelectedText takes imputText in two places, which becomes inputText; it is a private method, so no callers outside the class depend on the parameter name. The F4 calendar handler has currenctParseDate, and its comment names it too. The process-owner check has processouwnerSID, which becomes processOwnerSID. The popup positioning has controlLocaton, and it appears inside a Debug.WriteLine format string as well. I rename that label too, which changes debug output only. The slider has currntValue in the drag code and currnetValue in the wheel code. These live in separate blocks, so both can become currentValue without clashing, though I should confirm the scopes do not overlap.

The risks are the usual ones for a rename. A missed occurrence won't compile, so the compiler catches it. A new name could shadow or collide with an existing member in the same scope, so I should check that physicalText, integerPart, numberText and currentValue don't already exist nearby as fields or locals. Comments that quote the old names need updating by hand, since the compiler ignores them.

Tests should pin the unchanged behaviour. Formatting input with commas, a front or back currency symbol, and a minus sign should give the same text as before. Empty input should become zero. Input whose integer part overflows a long should put back the prior text. ToDecimal should parse symbol-prefixed input the same way. For the slider, drag and wheel clamping at MinValue and MaxValue should be unchanged.